This NPC's state logic calls its buff actions directly on `npcType`. Other parts of the project now route these buff triggers through a different object. This NPC should follow the same path, so buffs during rage, sprint and death still fire consistently.

Right now the state handling calls `npcType.buffAction` with a code in several places. It passes 2 when `IsCloseRaged` is set, 2 again when `action_pre_time` drops below zero and is re-rolled to a random value up to 5 seconds, 2 in the `NPC_400Sprint` branch when raged, and 4 in the death path when `isNormalDead()` is false. The buff entry point is moving, so each call site needs to go through `odx.kji` with the same integer argument. The name `odx.kji` is unclear, but that is the target the rest of the change uses. Keeping the arguments identical keeps the meaning of each trigger intact.

I only swap the receiver and method. I leave the conditions, the timer reset and `animator.speed = 1f` alone, so behaviour should not drift. Other files change alongside this one, so I still need to check that `odx` is reachable from this class and is initialised before these states run. Otherwise the calls would probably fail at runtime. The nearby comment still says `buffAction(2)` and should probably be reworded. A test should pin down that entering each of these states fires the same buff codes, 2 and 4, as before, under the same conditions.